In the simulated trading SDK, limit orders never fill, even when their price already reaches the symbol's price, and market orders always fill at a fixed reference price. That makes the simulator behave unlike a real market. A limit buy at or above the price, or a limit sell at or below it, should fill at its own price. Market orders should fill at the current price, which each fill moves.

Today the quote and snapshot test places a market buy of 2000 on 2317, then a limit buy of 2317 at 95 and a limit sell of 0050 at 150. It expects exactly one fill, a resting bid of 95 for 1000 on 2317, no ask, and a resting ask of 150 for 3000 on 0050 with no last price. That only works because limits never match. Once marketable limits fill at their own price, those prices probably cross the symbols' prices. The test would then see extra fills, a moved lastPrice, and missing bid or ask entries.

I'm not reworking the test around fills. Its point is the quote book, so I'll keep both limits clearly non-marketable: the 2317 buy at 50 and the 0050 sell at 600. The 2317 buy has to stay below the price the market buy sets, which is now the current price rather than a fixed reference. The test should still pin a single fill, the last price equal to that fill, total volume 2000 over one transaction, the bid 50 for 1000 with a null ask, the 0050 ask 600 for 3000 with no last price, and snapshot order 2317 then 0050. The order, accounting, futures/options and sample code need the same re-pricing.